In the audio player component, GetDuration stores each JS interop result in a temporary local and only then copies it into the field. The extra variables add noise without adding anything. The method should read more directly, with the same values fetched and shown after the same refresh.

Right now GetDuration awaits AudioPlayer.GetDuration, holds the string in a local named duration, and copies it into _audioDuration. It then does the same for GetSliderMax, using a local named max and the field _sliderMax. After both awaits it calls StateHasChanged. The comment explains that the render triggered by the loadeddata event happens before these awaits finish, so this explicit call is what shows the new duration and slider max. The locals serve no purpose. I will assign each awaited result straight to its field.

This is purely a tidy-up. The calls keep their order and stay sequential, and the arguments (_audioPlayer and _trackSlider) and the generic types stay the same. StateHasChanged still runs after both fields are set. I am not changing the async void signature or the comment here, and nothing else needs to change. A test, if any, would check that after the data loads, the duration text and slider max reflect the values returned by the JS functions.